The comments in the button-layout code for an item disagree with what the code does. The ButtonCount comment names the buttons as edit, delete and image. The comment above field 3 calls it a delete button, but it is the settings button. Field 6 is labelled as a picture-type button and so is the bounds note above it, but that field is the remove button. Anyone maintaining the layout is misled, so the labels should match the real buttons.

The layout routine builds the hover buttons for an item into MyFieldArray. Field 3 uses HOVERITEMSETTING with symbol 5, so it is the settings button, yet its Korean comment says "항목 삭제" (item delete). Field 6 uses HOVERITEMREMOVE, symbol 4, and sits at ButtonRight below the item at PosY + ItemHeight + MyButtonDistance. That makes it the remove button, but its comment says "그림 타입" (picture type). The note about keeping a button inside the item's left edge sits above the check that clamps ButtonRight when it falls below PosX + MyButtonDistance. It also says picture-type, though ButtonRight belongs to that same remove field. The ButtonCount comment lists edit and delete, plus image when the item is not empty. The row above the item is really edit, settings, and an open button that uses OpenSymbol 9, plus image-letter.

Every fix here is a comment fix. I am renaming no identifiers and changing no geometry, because the code is already correct and only the prose has drifted. I will change field 3's label to "항목 설정" (item setting). I will give field 6 the delete label. I will reword the clamp note to say remove, and the ButtonCount description to say settings and open, which match the HOVERITEMSETTING field and the OpenSymbol constant. The rest of the ButtonCount note, that it sets how far the right insert button is pushed out, stays the same.

Behaviour does not change, so no test is needed. It is still worth checking that other comments in the file, and any hover-handling code for these constants, use the same names.